In the endorsement repository, the loops that start change tracking on each endorsement's related document types use the loop variable `item2`. That name says nothing about what it holds. Rename it so readers can tell at a glance that these are document types, without changing behaviour.

In two places in this repository, after the query results come back, the code loops over each endorsement `item` and calls `StartTracking()` on it. It then loops over `item.DocumentTypes` and calls `StartTracking()` on each entry, so that edits made through the endorsement's collection are picked up. The inner loop variable is called `item2`, which only makes sense next to the outer `item`. It hides the fact that these are document type entities. This is purely a readability fix: the name should say what the element is.

I'll rename the inner variable to `documentType` in both loops. Both one-line foreach statements keep the same shape and the same `StartTracking()` call, so behaviour stays exactly the same. The outer `item` name remains, since renaming it would touch more lines than this small cleanup needs. No test can tell the difference. Existing tests that check tracking on related document types should still pass unchanged, and the only check needed is that the project still compiles.